When a user types a brand that matches no entry, or matches several, the search still behaves as if a brand had been chosen. So "download only product" goes ahead instead of asking the user to select a product. Searches that use names with characters such as "&", "+", "#" or spaces also reach the results page with those names cut short or garbled. An unmatched or ambiguous brand should count as no brand chosen, so that the existing warning appears. Every selected name should arrive on the results page exactly as the user saw it.

The brand lookup handler saves the brand's column 0 and column 2 in session when exactly one row matches exactly. In every other case it saves -1 as the code and an empty string as the text. Those keys are named for the product but hold the brand. The comment there says btnSearch_Click treats any non-zero value as chosen, so -1 becomes brandCode. The download-only guard then checks DownloadOnlyProduct && brandCode == 0, and -1 slips past it. The user never sees the "u must select the product" message and the search runs with a bogus brand.

I could widen the guard to brandCode <= 0. But the handler's own comment says any non-zero value means chosen, so the cleaner fix is to store 0 for the no-match and many-match cases, which btnSearch_Click already reads as no brand chosen. The -1 sentinel never carried any extra meaning for the brand. The version lookup still stores -1 in its own case, and I leave that alone here. Its comment can no longer say "same rule as for brands", so I rewrite it to describe the version rule on its own terms. I also drop the note that a brand of -1 passes the guard. Whether the version -1 causes a similar leak further on still needs a look.

The second problem is the target URL built at the end of btnSearch_Click. The display names sector, subsector, category, advertiser, agency, product and version go into the query string raw. A name with "&" splits into an extra parameter, "+" turns into a space, and "#" cuts off the rest. I wrap each of those seven names in Server.UrlEncode. The receiving page probably reads them through Request.QueryString, which decodes on its own, so it should need no change, but I should confirm it does not decode a second time. The codes, dates and flags are numeric or generated, so I leave them as they are.

A test should pin down two things. First, an unmatched or ambiguous brand with the download-product box checked shows the select-product warning. Second, names containing "&", "+", "#" and spaces come through to the results page unchanged.